In the other inspectorate checkup window, a plate typed without its spaces (such as "7895ТР77") should be refused while the plate is treated as standard. It should be accepted only after the user marks it as non-standard, and then stored exactly as typed. Silently taking a malformed standard plate lets wrong registration numbers through.

Today the test `OtherInspectorateCheckup_PlateTypedWithoutItsSpaces_IsStoredAsNotStandard` hands the plate straight to the `OtherInspectorateCheckup` helper. It only checks that `GRZNumber` ends up as "7895ТР77" and that the reopened window reports `NotStandartGrz`. It never checks what the `edGrz` editor does with such text while the non-standard flag is off. So it cannot tell an editor that refuses the text from one that quietly accepts it. I want the test to state the real rule: the plate is taken only as non-standard.

The test drives the window's `Fill` itself. It shows the window so the bindings are live, then types the plate into the `TextEdit` with the flag off and records `EditValue`, which must be null. Next it sets `NotStandartGrz`, types the plate again, and writes the `EditValue` binding explicitly so the value reaches the model before saving. For this, the helper needs an overload that takes a prepared window and a null plate. The stored number and the reopened flag stay asserted as before. I'm keeping the test name honest by renaming it to `IsTakenOnlyAsNotStandard`.